The worker session endpoints build their responses with argument names that no longer match the shared worker contract records. The session-status response and the provider-credential response now use different parameter names, so the controller no longer compiles against the contracts. The endpoints need to match the current contract vocabulary so clients see consistent field names across worker responses.

The status endpoint currently builds WorkerSessionStatusResponse with named arguments HasToken and ProviderCredentialIds. The credential-set endpoint builds WorkerProviderCredentialResponse with Updated and HasKey. These records, like WorkerTaskEvent and the task state record used elsewhere in the worker controllers, now use different parameter names. In the two records this file uses, HasToken has become Available, ProviderCredentialIds has become ProviderIds, Updated has become Accepted, and HasKey has become Configured. Because the arguments are named, the old names fail to build. Switching to positional arguments would hide the break, but it would also lose the readable mapping, so I am keeping named arguments and renaming them.

The values stay as they are. Available is still true only when GetValidToken returns a token. ExpiresAtUtc is still null when there is no token. Configured is still read back from the store after Set rather than taken from the request. The echoed ProviderId is still trimmed. I am updating the comment to say Configured. Because the JSON property names probably change too, a serialization test should pin the new field names for both responses, and clients that read the old names still need a look.